On the Mac, Paste Special does nothing. Choosing to paste fields from one asset onto the selected assets opens no window, and no metadata is copied. The paste form should appear with the source and target named and the field checkboxes set as they were after the last paste. On OK, the chosen fields (title, description, keywords, releases, country, date and the rest, plus the "clear" options) should be applied to every target as one undoable step, and the choice remembered. Cancel should close the form and change nothing.

Right now the paste form controller is only a shell. The SourceFile and TargetFiles setters throw away the value they receive. ShowWindow is overridden with an empty body, so the window never shows. WindowDidLoad and PasteSelectedFields are empty too. Even when the main controller builds this form, nothing reaches the screen and no asset changes. The field-selection and paste logic belongs in the shared PasteFormVM. That covers its ModelToView, Flags and PasteEntry, plus its FlagBoxes table that maps each checkbox to an Options.PasteFlag_ bit. The Mac controller's job is to feed that view model and wire it up.

I keep the source and targets in private fields and use them only in WindowDidLoad. The outlets are not connected until the window loads, so the setters cannot fill any controls. Both overrides call their base methods first so AppKit actually loads and shows the window. In WindowDidLoad I wrap each outlet in its LabelVM, BoxVM, CheckBoxVM, ImageViewVM, ProgressBarVM or ButtonVM, then call Load, Localize and ModelToView. Some outlet names differ from the view-model names: pasteCountry goes to pasteShootCountry and pasteBriefOrEventID goes to pasteEventID. I have to pair these by hand carefully. I also store the VM in a readable property so tests can drive the form.

On Done, I read VM.Flags once. I save it to App.CUR.Options.PasteFlags so the boxes start the same next time. Then I push VM.PasteEntry(flags) through UndoHandler.Default.PushAndDo and close the window. Writing the assets directly would also work, but routing through the undo handler is what makes the paste undoable as one step. A clear box counts in Flags only while its matching paste box is unchecked, so a paste and a clear on the same field never both apply. Cancel only closes the window. The shared VM fills the target ID and title from the file when there is one target, and shows the count when there are several.

The main controller's DoPaste also needs to build this controller with the source and targets and call ShowWindow on it. A test should open the form through DoPaste and check the checkboxes against a preset PasteFlags value. It should then press OK and check that Options.PasteFlags and the target assets changed, and that one undo puts them back. It should also check that Cancel leaves assets and options unchanged, and that a checked clear box is ignored while its paste box is checked.